Disaster durations in combat are hard-coded as 10 in several places: weapon damage repair, the octopus boss's sailor and leaking disasters, and the auto-relief check. Tuning how long disasters last means hunting down each literal, and missing one leaves the timings inconsistent. All of these should follow one shared duration. A few unclear local names should also be made readable.

When a weapon is hit and the random roll under 5 * (1 - weaponDefense/100) succeeds, AddDanger gets an end time of time + 10 * (1 - fixWeaponTime/100). The octopus boss computes sailor and leaking end times with the same literal 10. The relief loop drops a danger once time > startTime + 10. Those values have to agree, and the base duration lives in no single place. I'll add a shared constant, FightComposite.DisasterTime, and use it at every site. Each call keeps its own fix*Time reduction, so only the base changes and not how the reductions work. The other scattered literals need a search.

While I'm in here, I'll rename the clearWeapon buffer from t to weaponDangers. The reverse loop, bounded by -DefaultConst.mark1, stays as it is. The same goes for unclear locals in the related fight files. These are renames and removals of unused locals only, so behaviour should not change. A test should confirm that a weapon danger's end time equals time + DisasterTime scaled by fixWeaponTime, and that relief happens once time passes startTime + DisasterTime.